In the list view item, array-valued directory properties are turned into text through NetSrvGlb.SYSATRO.SYSATROUser.ByteArrayToString, called with an empty separator. Around this rename pass the project is standardising on the Agent class's byte-array conversion. Both the item's main text and its subitems should use Agent's conversion, which renders hex digits with no separator, so arrays show consistently.

Today, when a property value IsArray, both the Me.Text branch and the Me.SubItems.Add branch call NetSrvGlb.SYSATRO.SYSATROUser.ByteArrayToString with the value and "" as the separator. Non-array values keep going through CStr or straight into SubItems.Add, and that stays as it is. Agent already has a ByteArrayToString that takes only the byte array, but it is an instance method. So calling it from this class would need an Agent object, which a list view item has no business holding. I am making Agent's ByteArrayToString Shared and calling it through Global.Agent, so that it resolves to the right type regardless of namespace imports.

The separator argument goes away because Agent's function takes none. The comment needs updating to say the output is hex digits with no separator. I still need to check that Agent's output actually matches the old call with "", for example whether it zero-pads single-digit bytes. I also need to confirm that the value can be passed where Byte() is expected, since it comes in as an Object. Other callers of the instance method should still compile once it is Shared, though that needs checking. A test should pin the text produced for a known byte array, including bytes below 0x10, in both the item text and a subitem.